When the logic analyser display is switched to the analogic graphic mode, the generator's "no analog" flag is left at whatever it was before. If an earlier mode set it, the analog view stays disabled. Selecting analogic graphic should reliably turn analog display back on.

Right now, when the display setting equals LogicAnalyserDisplayType.AnalogicGraphic, the handler writes LOGIC_ANALYSER_MODE as 1 to the generator and leaves LOGIC_ANALYSER_NO_ANALOG alone. The comment even says it "does not touch the no-analog flag". So the flag keeps any value written earlier. Probably another display branch sets it to 1, and after that the analog graphic mode would come up with analog suppressed. Any other display mode writes nothing, and I'm leaving that as it is.

The fix is to write LOGIC_ANALYSER_NO_ANALOG as 0 right after the mode write in that same branch, and to update the comment to match. I'd rather set the state explicitly there than rely on other branches to reset the flag, because the order of mode switches can't be known. A test should switch to a mode that sets the flag and then to AnalogicGraphic, and check that the controller receives MODE 1 followed by NO_ANALOG 0.